Some sprites fail to load wherever the content lookup is case-sensitive, because the asset names written in code differ in capitalization from the actual content names. The affected assets include the eye textures for Esau, Jacob and the midwife, Jacob's biblet on the ladder screen, and the trivia screen's button sprites. Every referenced asset should load.

In this screen, Esau, Jacob and midWife are built with eye textures written as "Misc//Green Eye" and "Misc//Blue Eye". The content names are probably lowercase ("green eye", "blue eye"). Windows lookups ignore case and hide the mismatch, but a case-sensitive filesystem or content pipeline cannot find the files, so loading fails. I want the strings to match the real asset names exactly. Renaming the assets to fit the code instead would risk breaking other references to them, which I can't rule out without checking.

The same kind of mismatch is probably elsewhere. The jacobBiblet on the Jacob's Ladder screen also uses "Misc//Blue Eye". In TriviaScreenBase the button sprites are spelled "buttonAFinished" and so on, while the assets are probably "ButtonAFinished". I'll fix those too and search for any other "Eye" references. A useful check is to load each of these screens on a case-sensitive system and confirm that every sprite resolves.